Calls to BaseService.ShowUriPictureAsync across the app pass bare strings like "1", "2" and "3" to say how the image should be loaded and applied. A reader can't tell what each value means, and a typo fails silently. Callers should name the load type meaningfully and consistently everywhere.

In this custom button class, the branch that adds mImgBtn as a subview calls ShowUriPictureAsync with "1". The other branch sets a compound drawable on the button itself and loads into `this` with "3". Elsewhere, picture views and section buttons use "2". The meaning is probably: "1" is a plain image view, "2" is a full-size image, and "3" is applying to a button. That can only be learned by reading the loader. I'll define named constants in CommonTool.CommonConst: LOAD_TYPE_UIIMG, LOAD_TYPE_UIIMG_FULL and LOAD_TYPE_UIBTN. Every call site will use them instead of literals. I'm not switching to an enum, because that would change the ShowUriPictureAsync signature and its internal comparisons.

The constants must keep exactly the values "1", "2" and "3" so that runtime behaviour stays the same. Every caller needs the same swap, including the ones I can't see here. Files that only import CommonTool can write CommonConst directly. A search for remaining quoted digits passed as the third argument should confirm none are left. A test should check that each constant equals its old literal.